Creating an image from a raw byte array is unreliable. The array is unpinned before its pixels are copied, so the garbage collector can move it while the OpenCV Mat still points at the old address. The image can then hold garbage or crash. Creating from bytes should always give a correct, independent copy that later edits to the caller's array do not affect.

Right now `Create(width, height, channels, bytes)` pins the array with a `GCHandle`, wraps the pinned pointer in an `Emgu.CV.Mat` header with stride `width * numberOfChannels`, and calls `gch.Free()`. Only after that does it return `Create(mat)`. The existing comment even warns that after Free the collector may move the array while the header still points at it, yet the copy still happens after the unpin. The fix is to call `Create(mat)` first, which copies the pixels into the new image. I keep that result, free the handle, and return it. I keep the pin and copy rather than switching to another construction path, because `Create(mat)` already does the copying and 8-bit handling. The Mat header over the pinned memory probably should not outlive the handle, and nothing uses it after the copy.

The resize path compares against `Interpolation.NEAREST_NEIGHBOR`. That member is probably being renamed to `Nearest`, so the comparison and its comment need to follow. Every other value still maps to bilinear. A test should build an image from bytes, overwrite one byte of the source array afterwards, and check that the image still holds the original gradient. It should do the same for the Mat overload after clearing the source Mat.